When the program starts on Mono, the splash screen runs first on a thread of its own, then the login and the main window. After that, asking the scheduler to go to a particular session does not reliably open the session details on that session. It should always land on the chosen session, even when that session is not the first row in the list.

The scheduler test today never shows the splash, so it misses what the program does at start. On Mono, every worker's completion is posted to whichever thread made the first window. If the splash thread gets there first, those posts are lost once the splash ends, and the step that selects the row never runs. The fix belongs in SplashForm.Show rather than in each caller. Before it starts the splash thread, it installs a WindowsFormsSynchronizationContext on the calling thread, unless one is already there. That keeps later posts on the thread that goes on to run the login and the main window. Marshalling every completion by hand at each call site would be fragile and easy to miss.

The test constructor should show the splash before logging in, the same order the program uses. The current GoToSession test also hides the problem. It adds two sessions and jumps to the last one, and it pumps DoEvents only once. The pane selects its row after a delay of 800 ms, so one pump cannot see the selection happen. I'll add the sessions with a single AddSession(2) and target Sessions().First(), the earlier session. Sessions are listed newest first, so that is the second row and not the default. Then I'll pump events for about 1.5 seconds before asserting that CurrentSession has that session's ID.